In the technical article compare, when product groups are ignored (as the assistant's compare chooser does), every refresh that adds articles produces another group instead of adding to the one already there. Adding one article and then a second leaves two groups. Taking the second back then leaves stale or split groups, not a single group holding the remaining article. The compare with its group selector should keep exactly one group across repeated refreshes, with each article listed once. After an article is removed, only the remaining articles should show in that group.

Today AddSingleAvailableProductGroupForAllMlfbs takes the group id from the first MLFB and always builds a new ProductGroupViewModel, numbered AvailableProductGroups.Count + 1. It fills that group with an ArticleViewModel for each MLFB and appends it to AvailableProductGroups. That works for one call. The compare chooser refreshes step by step, though, passing only the newly added MLFBs each time, so every refresh appends another group. Removal is probably handled per article elsewhere in the view model, and it then works on a collection that already has duplicate groups. The user sees several groups where there should be one.

My fix is to look up an existing group in AvailableProductGroups whose GroupId matches the computed groupId and add to it. A new group is created and appended only when no match exists. I also skip any MLFB that the group's Articles already contain, so a repeated refresh cannot list the same article twice. I considered clearing and rebuilding AvailableProductGroups on every call, but that would drop groups built on the non-ignored path and lose per-article state. Reusing the group keeps both intact.

One edge case: the group id comes from the first MLFB of each call. If a later call's first MLFB maps to a different product group, it still gets its own group. I accept that, because only this ignore-groups path collects everything into one group anyway. The doc comment needs updating to say a later call adds to the group this method made.

The test should resolve IProductService and get the area from TechnicalCompareFactory with the Groupselector option. It then refreshes with 6ES7131-6BF00-0AA0 added, then 6ES7131-6BF00-2AA0 added, then 6ES7131-6BF00-2AA0 removed, each time with groups ignored. Finally it asserts through the bound AvailableProductGroups that there is exactly one group and its only article Mlfb is 6ES7131-6BF00-0AA0.